Several view classes, including the address-related ones in OsobyAdresy, cast `this` explicitly where the target type is already satisfied. Examples are `(object)this` passed to `MethodCallTracing.GetMethodName` in Save and Delete. These casts add noise and compiler/analyzer warnings. The code should read cleanly while behaving exactly the same.

In Save and Delete, the caller ID is built from `PELROTIX.Core.MethodCallTracing.GetMethodName((object)this)`. The upcast to object does nothing useful as long as the method takes an object parameter. A sibling view has the same pattern in its Save and Delete. In the Matrika view, `ParentObject` is assigned `(Core.Interfaces.IParentNotifiablePropertyChanged)this`. That cast is redundant only if the class already implements that interface.

My plan is to drop the casts and pass `this` directly. I'm not adding a helper or suppressing the warning, because the casts are simply unnecessary.

The one real risk is overload resolution. If GetMethodName has a more specific overload, removing `(object)` could change which one binds and so change the caller ID string. I still need to check its signatures before relying on this. The same goes for whether `ParentObject` has any setter overloads.

Behaviour should stay identical, so a test should confirm that the query caller ID produced by Save and Delete is unchanged.